The plot style designer's preview no longer builds against the current jwGraph library. The enum member names it passes when adding preview series, for the series type and for the Y1 and Y2 axis locations, do not match what the library now exposes. The preview needs to draw Y1 styles on the primary axis and Y2 styles on the secondary axis again, so the designer compiles and works.

In PlotStyleDesigner, the preview loop runs i from 1 to nSeries. It adds a line series for each Y1 style using enumSeriesType.stLine and enumAxisLocation.AxisLeft. It adds one for each Y2 style using AxisRight. Then it applies the stored style and sets a "Y1: " or "Y2: " legend prefix. The jwGraph enums seem to have been consolidated into a single naming: Line for the series type and Primary/Secondary for axis placement. The other designers are moving to the same names. This file still uses names that are probably gone, so it fails to build.

The fix is to keep the loop and the style application as they are and only swap in the current names: Line with Primary for Y1, and Line with Secondary for Y2. I could wrap the mapping in a helper, but a direct rename is clearer and matches what the sibling designers do. I still need to check that no other place in this file uses the old names. A sensible test builds the designer preview with styles on both Y1 and Y2 and checks that each series lands on the expected axis with the "Y1: " or "Y2: " legend prefix.